Several config-layer types carry version-suffixed names such as ConfigResolver2, MemberAccessExpression2, UnaryExpression2 and ArrayType3. The digits say nothing about what each type does, and they make the code hard to read and search. These types should get descriptive names, and every caller should be updated so the project still builds and behaves exactly as before.

In this class, ClassConfigValue reaches into its field table through the static helper ConfigResolver2.Lookup in four places. The equality check compares each key of this.table on both objects. The string-building loop looks up by name inside a try/catch for ConfigException. Two field-walking paths look up field.Name. The helper's job is name lookup, plus Find, Call and CreateArguments elsewhere, so I'm renaming it ConfigLookup. I'm also renaming MemberAccessExpression2 to ConfigMemberAccessExpression, UnaryExpression2 to ConfigUnaryExpression and ArrayType3 to ConfigArrayType. I considered keeping a forwarding alias, but that would leave the cryptic name in circulation and these are internal types, so a direct rename is cleaner.

This is purely mechanical. The arguments, including the null third parameter, and the ConfigException handling stay as they are. Other call sites also need updating: ConfigValue's getters and setters, VariableScope.SetVariable, FunctionCallExpression, ConfigScope, and the expression classes. I'll probably also grep for any remaining references, for example in reflection or string lookups. Since behaviour is unchanged, the existing tests for field lookup, equality and getters/setters should pass untouched. The main check is that the build compiles with no old names left.